When I set a new artist poster or album cover and copying the image fails, for example because the file is missing, the music database drops the image it already had. A failed copy should leave the existing stored image in place, so artwork is not lost.

Right now SaveArtist and SaveAlbum copy the given poster, backdrop or cover into the thumbs folder. They write whatever comes back straight onto the row and onto artist.PosterPath, BackdropPath or album.CoverPath. When the copy fails, the result is probably null, and that null replaces the stored attribute. A bad source path therefore erases good artwork. I want to tell a failed copy apart from a deliberate "no image". If the caller passed a non-empty path and the copy produced null, I read the existing attribute back from the row and keep it. An empty or null path still means what it means today. The SaveArtist doc comment needs a note about this.

The test stores a real cover and poster, then saves the same album and artist again pointing at a file that does not exist. It checks that CoverPath and PosterPath are unchanged, and that the stored cover file still holds the original bytes, so the old thumb is not removed.